Signing in from the main window does nothing useful today, because the Login menu item has no working flow behind it. It should load the login page and show the captcha dialog. It should then log in and fill the station list from the web player page, so the user can pick a stream. Cancelling at the captcha should leave the app idle and still signed out.

The Main form exposes theCountryURL, but nothing drives the sign-in sequence from LoginToolStripMenuItem. The pieces probably already exist elsewhere: getURL for the "login" and "getstreams" actions, CaptchaDialog, doLogin and doSetHeights. What is missing is a handler that chains them. I'll add a property giving the player page, theCountryURL plus "player", so callers and tests fetch the station list from one place instead of building the string each time. The handler calls each step in turn and stops at the first result other than "0", or at the captcha, other than OK. Writing to the log before and after loading the login page and logging in keeps progress visible. If the captcha dialog is not OK, I set the status label back to "Idle" and return, leaving the Login item enabled. On success the status reads "Logged in.", the menu item is disabled so nobody signs in twice, and doSetHeights resizes for the newly shown combo.

Tests should pin down several things. A full sign-in fills ComboStreamBox and disables Login. Cancelling leaves the list empty and the status "Idle". Fetching getstreams again must not duplicate stations, and the sort setting should change the order. Captcha length per country also needs checking.